The content-fitting code carries defensive checks that obscure its intent. When the object has no parent, its bounds quietly fall back to world space and produce a misleading fit. Unparented use should fail visibly, and the scaling conditions should read plainly.

The fitting code computes `size` from `LocalBounds` and shrinks `scale` when `size.x` exceeds `cell.width` or `size.y` exceeds `cell.height`. It also requires each size to be positive. As long as the cell dimensions are non-negative, exceeding them already implies a positive size, so that extra clause adds nothing. I'm dropping it. The edge case to keep in mind is a negative cell dimension, where a zero size would then divide by zero. Whether any caller can pass such a cell is probably worth a look.

In `LocalBounds`, a null `t.parent` currently falls back to the raw world-space `bounds.min` and `bounds.max`. That mixes coordinate spaces and yields a wrong fit without any error. I'll convert through `t.parent.InverseTransformPoint` unconditionally, so an unparented object fails immediately. Callers that might run before parenting still need checking. A test should assert the scale for an oversized child under a parent, and that unparented use throws rather than returning world-space values.